The reports viewer form no longer compiles against the current CYVIRO iTTPhoenixChild interface. The interface now requires help-link information from each child form. ShowAltForm and ShowSubForm now pass the new child as an iTTPhoenixChild, and StatusChange now carries a state type and a text. The help topic enum member for reports has also been renamed. The viewer needs to match the contract again so it builds and keeps opening the reports help topic, like the other child forms.

Today frmReportsViewer declares ShowAltForm with a System.Windows.Forms.Form argument and ShowSubForm with a menu-command string. It declares StatusChange with no parameters. The interface now uses a single oNewForm As CYVIRO.iTTPhoenixChild for both show events, and StatusChange takes StateType As CYVIRO.iTTPhoenixChild.eTTStateType plus StateText As String. The interface also asks for three read-only members: HasHelpLink, HelpLink and HelpLinkText. Because Implements demands exact signatures, the form fails to build until it matches. DisplayHelp passes eHelpType.REPORTS. That member appears to have been renamed to Reports, so I'll use that spelling and keep the same topic.

frmPollingManager, frmStandards and frmQuestionListView are moving to the same signatures. They all use auto-implemented read-only properties with no backing logic, so I'll follow that pattern. Probably HasHelpLink just stays False and the two strings stay Nothing. Real help-link text can come later if reports gets one. I don't want to invent a URL here. Since this viewer may never raise ShowSubForm or StatusChange, changing the parameter lists should not affect callers inside the file. Still, I need to check that nothing in the rest of the form raises these events with the old arguments. I also need to check that the host handling these events has been updated.

A test should confirm that the form builds and can be cast to iTTPhoenixChild. It should check that HasHelpLink reports False, and that DisplayHelp still resolves to the reports help topic.